The texture-padding worker in BRIVIMEX.TextureTools.Workers is hard to read. Its local variables have one- or two-letter names like CC, cP, v, a, pC and pP, and these say nothing about what they hold. Anyone debugging the dilation fill has to work out from context which is a colour, which is a position and which is a neighbour count. Please give these locals clear, descriptive names so the fill loop, the chunk-corner check and the per-pixel averaging read on their own. Output must stay exactly the same. This is a readability cleanup only.

Three places in this worker use cryptic locals. The loop that drains updatePos and updateColor pops into CC and cP. It writes the colour into colorChunk at the four-part chunk/pixel index, then marks colorChecked, sets chunkIsFilled, and decrements chunkPixelsLeft and pixelsLeft. When the chunk's count drops below 1 it flags chunkIsFull. SolidifyChunkCorners counts, in v, how many of the surrounding chunks (skipping the centre at i == 1 and j == 1) have chunkIsFilled set, and it returns early when that count is zero. SolidifyPixel counts contributing neighbours in a while summing R, G and B into Ra, Ga and Ba. It bails out if a < 1, otherwise it builds pC as the average with alpha 0 and pP as a TVec4 of chunkX, chunkY, x and y, then pushes both onto the stacks.

The trouble is only naming. "a" reads like alpha next to Ra, Ga and Ba, which is misleading because it is really a count and the alpha of the result is a hard-coded 0. "v" gives no hint that it counts filled neighbouring chunks. So I rename them: CC and cP become fillColor and fillPos, v becomes filledNeighbours, a becomes neighbours, pC becomes averageColor, pP becomes pixelPos. I am also folding the separate declaration and assignment of pP into one statement, since the split served no purpose.

I'm not renaming Ra, Ga and Ba, the loop counters, or the fields, because those are either conventional or used elsewhere in the class. I'm also not restructuring anything, for example turning the TVec4 setup into an object initializer or pulling the averaging into a helper. The goal is a change that is obviously behaviour-preserving, and that is easiest to confirm when only identifiers move. The push order (position first, then colour) and the pop order in the drain loop must stay paired, and I leave both untouched.

For edge cases, each rename needs checking against every use, especially the divisions Ra / neighbours and the rest, and the threshold comparisons neighbours < 1 and filledNeighbours == 0. A missed occurrence would simply fail to compile, since the old names no longer exist. The real risk is a new name shadowing a field, so I should confirm the class has no fields called neighbours, fillColor, fillPos, averageColor or pixelPos. No other file needs to change, because all of these are method locals.

A test should pin down that dilation output is bit-identical before and after. Padding a texture with sparse opaque pixels, some chunks empty, some partially filled and some full, should give the same colorChunk contents, and should process chunks in the same order. It should also cover the early-return paths: a chunk with no filled neighbours, and a pixel with no contributing neighbours.